Two payroll behaviours have no regression coverage. When the payroll month is cut off on the 20th, an employee who joins partway through that period should lose only the days before joining, not a whole calendar month's worth. When the attendance device integration posts a batch that includes an unknown employee code, the caller should be told which row was refused and why, while the valid rows in the same batch are still recorded. Both are easy to break silently, so each needs a test that fails if the behaviour drifts.

The HrCrmJobs10Tests class already covers many HR and CRM jobs against a shared company fixture: leave deduction, encashment, comp-off and sales targets. Nothing in it covers payroll periods that do not match calendar months, or partial failure in the device punch import. Both need a test. I also need to extend the summary comment at the top of the class so its list of covered behaviours stays accurate.

For the cut-off case I read the HR other setup through Display_HROtherSetup, set payroll_cutoff_date to 20, and save it with SaveUpdate_HROtherSetup. The class is in the "Company" collection, so the fixture is shared and the setting must go back to its old value in a finally block. The leave-deduction test already uses that pattern. I import an employee who joins on 25/11/2029 and run Display_MonthlyAttendanceProcess for December 2029 with is_process set. With a cut-off on the 20th, that month runs from 21 November to 20 December, so 21 to 24 November, four days, come before joining.

I won't assert paid_days directly. That value would depend on weekly offs, holidays and however the setup counts days. Instead I assert that setup_days minus leave_without_pay minus paid_days equals 4. That isolates the pre-joining days the process leaves out. It is probably the steadiest thing to pin, because it should fail if the process falls back to calendar December or counts from the wrong period start. Dates in 2029 keep clear of real data, and an employee code stamped from the clock avoids clashes between runs.

For the device import I import one employee and post two rows to SaveUpdate_DailyAttendenceIntegration for the same date. The first uses his code. The second uses the same code with a "Z" prefix, so it cannot match anyone. The answer should carry APIReturnCode.InvalidInput. Its JsonDataTable should list exactly one failure: row_no 2 with the message "Invalid Code". I join those fields into one string so an extra or missing entry also fails the assertion.

The last check matters most. tr_pay_attendence_daily should hold exactly one row for the valid employee on 2029-03-05. That pins the intended partial acceptance: one bad code must not throw away the good punches in the same batch, and the good row must not be written twice. The Scalar result comes back as a string, so I compare it with "1". Neither test touches production code. If either fails, I look at the attendance process or the integration service rather than change these expectations.